Close buttons inside the currency dialogs sometimes do nothing. If a close button sits under an object that is inactive when the menus start, pressing it later does not cancel the purchase or raise the "nothing bought" notification. Every close button in the dialogs should work, whether or not it was visible at startup.

In Start, CurrencyMenus walks its children with GetComponentsInChildren<CloseMenuCommand>() and subscribes CancelButtonClicked to each button's ButtonUp. Without an argument, that call skips inactive objects, and the existing comment says so. Dialog windows are probably inactive at Start, so their close buttons never get the handler. CloseMenuCommand still closes the window through MenuManager, but the cancel path in CurrencyMenus never runs. Passing includeInactive as true fixes this simply. Hooking each button lazily when its menu opens would spread the wiring across the open paths and invite double subscriptions.

The teardown loop that unsubscribes must also pass true. Otherwise it misses the same inactive buttons and leaves dangling handlers. That loop already null-checks the Button, so buttons without one are fine. Once the fix is in, the comment is no longer needed. A test should open a dialog that was inactive at Start, press its close button, and check that the window closes and NothingBought fires.